After a game restart or reconnect, the countdown timer sometimes freezes and never restarts, even when the server keeps sending timer data. Restarting can also leave duplicate background connectivity checks running. Separately, the stored "latest history" draw number is read from a fixed position in the history response, which breaks when fewer or more entries come back. Timers, monitoring and history tracking should stay correct across restarts.

When a restart path runs, it stops `timerCoroutine` but leaves the field holding a dead reference. The timer-update logic only restarts the countdown when `totalSeconds != currentTime`. So if the server reports the same value as the cached `currentTime`, nothing starts and the display stalls. I'll null the field wherever it is stopped. I'll also widen the restart condition to fire when no countdown is running, which relies on `timerCoroutine` being accurate. I considered resetting `currentTime` on restart instead. Tying the decision to whether a countdown exists is more direct. `StartGame` also starts `CheckInternetAndTimerContinuity` unconditionally, so each restart adds another monitor. I'll stop any existing one first.

For history, `response.data[9].drawno` assumes exactly ten or more entries, with the newest at index 9. Using the last element (`Length - 1`) works for any length, assuming the newest draw still sits at the end. That ordering is worth confirming. An empty array would still throw, so I need to check whether the branch already guards against that. The coin UI code elsewhere gets a similar stop-before-write fix. A test should pin down that a repeated identical timer value after restart restarts the countdown, that only one monitor runs after several restarts, and that short history arrays store their last draw number.